When the check for an old, unfinished lesson cannot reach the server, the request fails and its exception escapes the method instead of being reported. A network failure should be shown to the user with the same message as a reply that does not parse, and the method should stop cleanly.

Today the method builds a WebClient, sets the language cookie and calls DownloadData on the checkold URL outside any try. Only the JsonConvert.DeserializeObject call is wrapped, so a failed request throws straight out of the method. The comment even says so. The client is also disposed only after a successful download, so a failed request leaks it. I want both failures to take one path. I'll move the download and the UTF-8 decoding into the existing try, so the catch shows get_message(12) plus the exception text and returns. Disposal goes into a finally block so it happens either way.

I could add a second try around the download with its own message. But the sibling code that fetches from select_url is getting the same single-try shape, and one message keeps the behaviour consistent. The jsonobj.code check stays after the try, and a jsonobj that is assigned but invalid still reaches it as before.

A test should make the request fail and assert that message 12 is shown, the method returns, and the client is disposed.